The OTDx drawing commands record the wrong kind of construction. OTDC is meant for water towers, but it currently tags its data with a generic tower-top value. The OT_RodzajBudowli values need to match the actual BDOT500 structure kinds, so that saved records are classified correctly.

Right now the OTDC_cmd constructor builds DeDataOTRdzB with OT_RodzajBudowli.OT_WiezaSzczyt. Meanwhile the decorator DeOtdc falls back to a bridge kind. So the command is a water-tower command in name only, and the data it creates does not say "water tower". The OTDx commands as a group use placeholder or mismatched enum values, such as OT_BudynekWiezowy, ZBIORNIK, PRZEWOZY_PAPIER and Wall. The fix is to move each one to the proper dictionary value. For OTDC that value is wiezaCisnien, and the class summary should say "water-tower".

DeOtdc's default constructor also has to use wiezaCisnien. Otherwise the command and the decorator disagree, and which kind gets stored depends on the path taken. OTDC still does not subscribe data.Save to DecorationComplete. I leave that as it is, because the summary says so explicitly. A test should check that a new OTDC_cmd and a default DeOtdc both report wiezaCisnien.